In the Avalara tax calculator's AvaTaxError handler, the caught error sits in a variable named `ex2`. The name says nothing and makes the address-error check hard to read. Give it a descriptive name. Logging, the HTTP 400 invalid-address response and rethrow behaviour must not change.

Inside the `catch (Exception ex) when (ex is AvaTaxError)` block, the exception is cast to `AvaTaxError` and stored in `ex2`. That variable does two jobs. It supplies `error.error.message` for the log call, and it supplies `error.error.details` for the check against `addressErrorMessages` (matched by `faultSubCode`) or `addressErrorCodes` (matched by `code`). A match throws `HttpException(400, TaxCalculatorMessages.InvalidAddress)`. `ex2` reads like a leftover counter and hides that it is the typed service error. The same kind of cleanup is going on elsewhere, such as `between1`/`between2` becoming minimum/maximum and `message1` becoming a descriptive name, so I rename it `avaTaxError`.

I could restructure the handler to use `catch (AvaTaxError avaTaxError)` directly and drop the cast. I'm keeping the filter and the cast because this is purely a naming change. Every reference to `ex2` in the block has to be renamed, including any after the `if` that this hunk doesn't reach, and I still need to check the rest of the block. No test changes. The existing tests for the address-error path and the log message should pass unchanged.